Editor commands can only run synchronously, so a command that has to wait on work cannot be awaited, and its failures never reach the user. Browser tray commands (explorer, help, search) should run as awaitable operations, and the explorer should stay hidden when the editor is embedded.

Today the browser tray show commands override a void ExecuteWith. The base implementation switches the browser to the chosen tray before making it visible, so showing it displays that tray and not the previous one. The help and search variants call the base first and then do their own work. ShowExplorerTrayCommand disables itself when rce.Options.Embedded is true. The editor's command base now declares ExecuteWith as returning a Task. Its OnExecuted awaits either the command or its bound command, and on an exception it logs the error and calls NotifyError. The registry's Execute also returns that Task. These void overrides therefore no longer match, and each must become async Task. The embedded flag now belongs to the launch options the editor is built with, so the explorer check has to read rce.LaunchOptions.Embedded.

Making the overrides async, rather than wrapping synchronous bodies, keeps every command run through the base command's OnExecuted under its error reporting, though the registry's Execute calls ExecuteWith directly and bypasses it. An async override that never awaits only draws a compiler warning, which is acceptable here. Every other command that derives from the base probably needs the same signature change, and any other reads of rce.Options.Embedded still need checking. A test should cover three things. Executing the explorer, help and search commands through the registry should complete and show the expected tray. The explorer command should report disabled when the editor is embedded. An exception thrown inside a command should end up in NotifyError rather than escaping.